When a document is sent in the same second that an earlier document of the same name came back, the originator demo can pair the returned response with the older, already finished row as well as the new one. Each response should update only the row for the document just sent, so the history stays correct.

The response handler in the originator demo walks the document list looking for a row whose name and time match the response. When it finds one, it updates that row and sets itemOccurance, but it keeps looping. An older row with the same name whose received time equals the new sent time also matches, so it probably gets updated a second time or overwritten. I could tighten the match with more keys. However, the newest matching row is always the push in flight, so the simplest fix is to stop at the first match with a break. I also add a comment saying why.

The test must reproduce the collision on purpose. I set the front desk's DelaySeconds to 2 so the reply waits, and wait until two rows exist. I then copy the time sub-item from row 0 onto row 1 with _driver.Invoke. Next I wait for row 0's colour cell to leave White. Finally I assert that both rows are Green and still carry FormName.